Two car-removal routines in IRDSPlaceCars share a boolean named hasCarAtTaht. The name is misspelled and misleading, because it has nothing to do with a car being "at" a position. It records whether the removed car was dropped from any other car's opponentCars list, and that is what decides whether lastGridPosition and pitNumber get decremented. The name should say what the flag actually means, so the grid and pit bookkeeping is easy to follow. Behaviour must stay exactly the same.

In both removal methods, the code loops over a snapshot of raceManager.OpponentsVar. For each car other than the one being removed, it calls data.opponentCars.Remove(car), ORs the result into hasCarAtTaht, and then calls UpdateOppQuantity. After the statistics cleanup, a true flag means lastGridPosition and pitNumber are each reduced by 1. So the flag answers exactly one question: was this car removed from at least one opponent list? The current name hides that. It reads like a typo for "has car at that", which suggests a position check. A reader could easily wonder whether the decrement guards against some spatial condition, when really it only guards against removing a car that was never registered.

I'll rename it to removedFromOpponents in both methods, at the declaration, the OR-accumulation and the if condition. The alternative would be pulling the shared loop into a helper that returns the bool, since the two methods clearly duplicate it. That would be a structural change, though, and this is meant to be a pure readability fix, so I'm keeping the scope to the rename. The local is method-scoped, so nothing outside these two methods refers to it.

Nothing behavioural moves. The |= accumulation, the instance-ID skip and the ordering relative to UpdateOppQuantity all stay as they are. The existing edge cases keep the same outcome. If the car appears in no opponent list, or is the only one, the flag stays false and the counters are left alone. The check that matters is that the project still compiles and that every occurrence was renamed in both places.